The protected field `hm` on the `Interaction` base class holds the character currently doing an interaction, but the name says nothing about that. Subclass code reads as opaque. The field should have a descriptive name across all interactions so the code is easier to follow.

`Interaction` keeps a protected `Character hm`. It is set from `CharacterManager.instance.interactiveCharacter` in `PointCharacterTowardsInteraction`, in `OnUseItem`, and in some subclasses, such as `InspectInteraction`. In `PickUpItemInteraction.DoInteraction`, `hm` is used to build the `SpeakCharacterAction` and to reach `stateMachine`. The summary comment there also mentions `hm`. The short name is unclear. I'm renaming it `interactiveCharacter`, which matches the `CharacterManager` property it is copied from. Renaming it on the base class is better than adding a second, better-named alias, because an alias would leave two fields that could drift apart.

This is a pure rename with no change in behaviour. The field is protected, so every subclass that touches it has to change together: `SpeakInteraction`, `UseItemInteraction`, `SwapViewInteraction`, `InspectInteraction` and this one. Any other subclasses or comments that mention `hm` still need a look. A successful compile is the main check. Existing interaction flows, like pick-up dialogue followed by `AfterHavingSpoken`, should behave exactly as before.